In the fully compressed rectangular flexural design, the reduced moment MuCu comes out wrong because the section thickness is used where the formula needs the width b. For any non-square section this misreports MuCu alongside the zone results. The reduced moment should use the section width, as M1 / (b d² fcu) defines it.

GetMucu computes M1 / (b d² fcu) in kN and metres. Its parameter is named b, but the call site passes _rectangularSection.Thickness into it. The summary comment even says outright that b receives the thickness. So the formula divides by h·d² instead of b·d², and MuCu is correct only when width equals thickness. GetXi, called just before, already takes _rectangularSection.Width separately from the thickness, so the width is available at the call site and it is clear which value is meant. The fix is to pass _rectangularSection.Width at the call, not to change GetMucu's signature or its body, because the formula itself is fine.

I also need to correct the summary comment so it says width, since it currently documents the wrong input. I should check whether MuCu feeds any later comparison or limit in this class beyond being reported, because such a comparison would shift too. A test should use a section with width clearly different from thickness and pin MuCu to M1 / (b d² fcu) computed by hand. A square section would not catch the bug.